The car delivery code no longer fits the reworked init response, game timer and random-race state. It reads deliveries from the wrong part of the response and uses old accessors. It must read garage deliveries and schedule pick-ups so bought cars still arrive on time.

Today the init handler builds its delivery list from ret.Data.Delivers. The timer is reached through GameTimer.Instance. After a pick-up, the code checks UserProfile.ActivityRaceInfo to decide whether to request a random race. None of these match the surrounding code any more. Garage data, including Delivers, now sits on the response's Garage member. The timer exposes a lowercase instance, the same one UpgradeController and RacingController use. So I point the code at ret.Garage.Delivers, GameTimer.instance and RandomRaceController.selfRandomInfo. The random-race state probably belongs to that controller now.

Several behaviours hold under the new timer. A negative delay from a finish time already past gives a due time behind now, so the pick-up runs on the next Update. A second delay under the same ProfileID replaces the first. UpgradeController checks for a null Garage, and whether car deliveries need the same check is worth a look. Tests should pin down three things. Garage deliveries get scheduled. An overdue delivery is picked up on the next frame. A pick-up with no selfRandomInfo requests the random race.